The reminder print-data code is hard to read and maintain. The subject split keeps its words in a variable called `kapitel`, although it has nothing to do with chapters. The payment-row cursor is called `_rows`, which reads like a count rather than a position. A local variable carries a field-style underscore prefix. Several comments point to fixed line numbers that will drift as the file changes. I want clear names and comments that stay correct as the file evolves, so the payment and subject logic can be followed safely. Printed output must not change.

The reminder print code does three things that matter here. It splits `_mahnung.Betreff` on single spaces and puts the parts into BetreffText and BetreffNummer. It feeds payment rows to List & Label one record per call, using a cursor field together with `_firstTime`. In the export branch it builds an `ExportConfiguration` for the chosen target and exports it. All three work, but the names get in the way. The split result is called `kapitel`, which suggests chapters, yet it holds the words of the subject. The cursor is `_rows`, which reads like a row count. That is confusing, because the code compares it against `dt.Rows.Count` and indexes `dt.Rows[_rows]` with it. The export local `_excelExportConfig` uses the underscore prefix that the rest of the class reserves for fields, so at a glance it looks like state that lives beyond the block.

The comments add a second, quieter problem. They say "line 193 then sets the final value" and "EingangsBetrag at line 186". Those references are already fragile, and any edit above them breaks them. I'll describe the targets by their role instead: "the assignment at the end" for the closing `IsLastRecord` write, and "above" for the differently cased field key. A reader can then find them without counting lines.

I'm choosing pure renames over any restructuring. The cursor logic could be reworked, for example by dropping `_firstTime` or computing `IsLastRecord` once. But that would change how many records List & Label receives and when the data source ends, and the point of this pass is that output stays identical. The same goes for the "Eingangsbetrag" versus "EingangsBetrag" key spelling in the empty-table branch. Layouts may depend on either key, so I leave the strings alone and only reword the comment that mentions them. Any behaviour question there belongs in its own, separately tested change.

Some things must move together. `_rows` is a field, so its declaration has to become `_rowIndex` as well, along with every other use in the class. Related print-data classes in the same namespace share the same cursor pattern: `DokumentDruckdaten` declares `private int _rows` next to `_firstTime`. I'll rename those consistently so the two classes read alike. I'll also tidy similar opaque locals in those neighbours, such as `i2`, `payments1`, `dt1`/`dr11` and the `subtype` variables that really hold chapter groups. The redundant extra parentheses around the `Sum(Betrag)` cast can go too. They don't change evaluation and only make the cast harder to read.

The edge cases to keep intact are the existing ones. A subject with no space still takes the else branch. With three or more words, BetreffText is still the first word plus a trailing space and BetreffNummer is the last word. Compute is still called only when rows exist, so an empty table never hits the DBNull cast. The cursor sequence across calls stays exactly as the comment describes, and `IsLastRecord` is still set both before and after the read.

A test should render a reminder and compare variable and field output before and after the rename. It needs three cases: a subject of one word, two words and three words; zero, one and three payments, checking the per-call EingangsDatum and EingangsBetrag values, SummeEingaenge and the `IsLastRecord` sequence; and an export run with a non-empty `_exportBase`. Every result should match the earlier output exactly. Otherwise, a successful build confirms that no use of the old field name is left.